When setting the admin or user password on the controller screen, a password longer than 10 characters is silently ignored, so users think it was saved. Also, if locking or unlocking the user password fails, the on-screen lock state no longer matches the controller. Both should give honest feedback.

In SetAdminPasswordAsync and SetUserPasswordAsync, a password longer than 10 characters makes the method return at once. Nothing tells the user, so the request looks like it succeeded. The fix is to await `_userDialogs.AlertAsync` with a localized message before returning. I need to add a `PasswordTooLong` string to AppResources in every language file, which still needs checking. I'm keeping the check at `Length > 10`, so exactly 10 characters is still accepted.

In LockUserPasswordAsync, the catch block only logs a warning through Track.TrackWarning. `_isUserPasswordLocked` probably gets set optimistically before the call, so a failure leaves it showing the state that was requested, not the real one. Setting it to `!lockPassword` in the catch puts it back. I should check whether a property-changed notification fires for the UI binding.

Tests should cover three cases: an 11-character password shows the alert, a 10-character password goes ahead, and a failed lock call restores the previous flag.